If `useNewInputSystem` is switched off while this quit/return-to-menu component is enabled, disabling the component leaves both input actions enabled with their callbacks still attached. Quit or return-to-menu can then fire from a disabled object, and enable cycles can stack duplicate handlers. Disabling should always release the actions.

Today `OnEnable` enables `quitAction` and `returnToMenuAction` and hooks `OnQuitPerformed` and `OnReturnToMenuPerformed` only when `useNewInputSystem` is true. `OnDisable` checks the flag again and unhooks only if it is still true. The two checks read the flag at different times. So if the flag is on at enable and off at disable, the handlers stay on `performed` and the actions stay enabled. I could try to remember whether enable actually subscribed, but simpler is to make `OnDisable` unconditional. Removing a delegate that was never added does nothing, and disabling an action that is already off is probably harmless, so the flag check in `OnDisable` adds nothing.

One edge case needs a look. With the flag off, an unassigned action would make the unconditional `-=` throw. Serialized `InputAction` fields are probably never null, but I should check. The sibling components with the same pattern (keys, camera views, cursor lock, minimap zoom, mouse look, movement) get the same treatment, and the comments that describe the old imbalance need updating. A test should enable with the flag on, clear the flag, then disable. It should check that both actions are disabled and neither callback fires, and that repeated enable/disable cycles fire each handler only once.